The scaling logic in WMResizeVideo169.Start uses opaque local names (num, num2), and the explanatory comment refers to them, so the portrait scaling math is hard to follow. I want clearer names so the code reads itself, with no change in how the video scales.

Start skips any ratio in m_IgnoredRatio. Otherwise it takes Screen.height over Screen.width, multiplies by 1.6, and divides the transform's localScale by that product: both x and z when it exceeds 1, only x when it does not. The math is fine, but num and num2 say nothing about what they hold. The comment explaining the 1080x1920 case also uses those names, so it is hard to read. This is a readability problem only. I rename num to aspect, since it is the height-to-width ratio, and num2 to divisor, since it divides localScale in both branches. I update the comment to match.

I also drop the redundant float cast on Screen.width. The numerator is already cast to float, so the division stays floating point. I leave the branch structure, the 1.6 factor and the ignore-list check as they are. Nothing outside this method should need to change. A check should confirm the resulting localScale is identical before and after the rename. For a 1080x1920 portrait screen, x and z should still be divided by about 2.84. A ratio in the ignore list should still be left untouched.